After a thread has been downloaded, clicking URLを取得 with 板を取得 selected no longer loads the board list. It reads the page from the last download instead, so ComboBox1 fills with the wrong entries. Board fetching should always use the board list page, whatever ran before.

The board branch of the URLを取得 worker takes its address from _Form1.open_url. That field starts out holding the board list page, but every run overwrites it with that run's current URL. So once a thread has been fetched, a later 板を取得 click requests the thread page. The board regex then finds nothing useful, or finds the wrong links. I could keep a separate copy of the starting value, but the board list always lives at the same fixed page. Setting that address directly in the worker is simpler, and no other code can change it. The header comment should say that open_url only starts with this address and is replaced on each run.

The test has to reproduce the order that fails. First it serves and runs a thread download, so open_url gets replaced. Then it selects RadioButton4 and clears TextBox2, which is probably the log, so the wait for 取得数： only sees the new run. Finally it serves the board list page and clicks Button5. The test then checks that ComboBox1's first item is the 画像3 board in "URL(name)" form. The test no longer assigns open_url, so it shows that the fetch ignores that field.